Loading the eye-tracking measurement configuration opens an XML reader on the configuration file and never closes it. The file handle may stay open until garbage collection, which can block later writes or deletes of that file. Reading the configuration should release the file once deserialization ends.

Right now the loader gets the path from _application.GetConfigurationFilePath(ConfigurationFileId). It builds a DataContractSerializer for EyeTrackingMeasurementConfiguration and an XmlTextReader with DTD processing ignored and no resolver. Then it returns the result of ReadObject. The reader is never disposed, so the underlying file stream stays open after the method returns. That includes the case where deserialization throws and the exception is caught further down, as with FileNotFoundException.

I'll wrap the reader in a using block and return from inside it. Disposal then happens on both the normal path and the exception path. The reader settings and the existing catch handlers stay as they are. A try/finally would do the same job, but using is shorter and is the usual idiom. A test should load a valid configuration and then confirm the file can be opened exclusively or deleted. A second case should check that a malformed file also leaves the file unlocked.